The database-update event-args class carries a misspelled name, EarsDatabaseUpdate, even though it lives in the AlleRel.Common.Eargs namespace. The name should match the "Eargs" convention so the type is easy to find, and every publisher and subscriber of the event needs to keep compiling.

TransactionDatabase exposes OnDatabaseUpdate as an EventHandler<EarsDatabaseUpdate>. It raises the event through EventHandlerTrigger.TriggerEvent with a fresh EarsDatabaseUpdate, and only when there are subscribers. The type name drops the "g" from the Eargs namespace it sits in, which is probably a typo. I want to rename the class to EargsDatabaseUpdate rather than add an alias or a subclass. An alias would leave two names for one empty EventArgs type, and a clean rename keeps every reference consistent.

The rename has to happen everywhere at once or the build breaks. That covers the class declaration, both TransactionDatabase variants (the event declaration, the generic argument to TriggerEvent and the constructed instance), and each panel's UpdateDataGrid handler. One of those handlers uses the qualified Common.Eargs form. Other references may remain, so I still need to search the whole solution. There is no behaviour to test. A successful build, plus a check that the panels still refresh on OnDatabaseUpdate, is enough.